Launching an installed app at the end of an install does not work reliably. When the installer runs as SYSTEM, the app should start in the logged-on user's session as that user. Today that start fails, and every launch also leaks native memory and process handles. When the installer runs as a normal user, the cmd.exe command line it builds does not actually run the target or the temporary batch file. A relative target path given to the shortcut lookup causes an error instead of a clean "no shortcut" result. All of these should just work, because launch-after-install is user-visible.

In the SYSTEM branch, the code impersonates the console user through `OsLoginUserImpersonator(-1)`. It then takes `WindowsIdentity.GetCurrent().Token` and passes it to `CreateProcessAsUser`. That token is the thread's impersonation token. `CreateProcessAsUser` wants a primary token, so the call fails and the app never appears. The impersonator already holds the user's primary token in `_userToken`, so the simplest fix is to expose it read-only as `UserToken` and pass that in. Duplicating the impersonation token into a primary one would also work, but it duplicates what the impersonator already owns and adds another handle to manage. The comment above the block should then talk about the primary token, not the impersonated one.

The same block has resource problems. The `lpDesktop` string comes from `Marshal.StringToHGlobalUni` and is never freed. I'll keep the pointer in a local and free it right after `CreateProcessAsUser` returns; the call only needs it for its duration. `procInfo.hThread` and `procInfo.hProcess` are also never closed. I'll close them at the end, after the code that waits on or stops the cmd process, so those steps still have a valid handle. The command line passed to the child is odd as well: it appends the raw `arguments` after `explorerExe`. In this path the batch file at `tempPathForBat` is what has to run, so I'll append that path in quotes instead, keeping the existing `arguments` check as the switch. That probably relies on the arguments already being written into the batch file earlier, and I need to confirm that.

The non-SYSTEM branch builds arguments for `cmd.exe` without a leading `/C`. In the plain case cmd just receives a path and does not run it. In the batch case, `/C` sits after `explorerExe`, so it goes to explorer, not cmd. I'll put `/C` first in both forms, giving "/C START /MIN explorer \"bat\"". I'll also key the choice on `isTemporaryBatchFile` rather than on whether `tempPathForBat` is empty, since that flag is probably what records that a batch file was written. The `Process` object should be disposed, so it becomes a `using var`. I should still check whether `explorerExe` can ever contain spaces, because START would then misread it unless it is quoted.

`GetShortcut` accepts relative URIs through `UriKind.RelativeOrAbsolute`. A relative `Uri` probably throws later when the code reads file-only members such as `LocalPath`. Requiring `UriKind.Absolute` makes those inputs return `string.Empty` early, which is the contract the method already has for unparsable input.

Tests should pin down the exact cmd.exe argument strings for both the batch and non-batch cases, and check that a relative target path makes `GetShortcut` return an empty string without throwing. The SYSTEM path can only be checked by hand: run it from a service and confirm the app opens on the user's desktop as that user.